The fields in the thermal tonemapping lease that hold the saved override flags have terse names: `mOverride`, `tOverride` and `cOverride`. A reader has to map each letter back to mode, LUT texture or contribution. This is easy to get wrong in the capture and restore code, where each flag must go back to the same setting it came from. The names should say plainly which tonemapping setting each flag belongs to.

`ThermalToneLease` saves four values: mode, texture, contribution and the `active` flag. It also saves the `overrideState` of `tone.mode`, `tone.lutTexture` and `tone.lutContribution`. It then forces External mode and the infrared lookup. Restore writes everything back and sets `tone` to null, so that a second Restore, coming from the finalizer after the postfix, does nothing. The single-letter override names line up with the value fields only by their first letter. `tOverride` for the LUT texture is especially unclear. A swapped pair in Restore would be hard to spot in review.

I am renaming the three fields to `modeOverride`, `lutOverride` and `contributionOverride`. I have to update every place that reads or writes them: the capture assignments and the restore assignments. This is a pure rename, so behavior stays the same. I am not restructuring the fields into a struct per parameter, because that goes beyond making the names readable. These are private fields, so nothing outside the struct should break, though other files changing alongside may still need a look. A test should check that after a capture and restore, each parameter's `overrideState` matches what it was before the capture.